Merging two people fails against the new contribution schema. The check that decides whether a merge source still has giving history looks at the old contributor, contribution, summary, recurrent offering, pledge and offering batch tables, matched by person IDs and envelope numbers. Those tables are replaced by contributor-keyed tables, so the check no longer reflects real data. It should look at the current tables. The merge must be blocked when the source's contributor has contributions, yearly summaries, recurrent offerings, pledges or batch lines, and its unused contributor row must be cleaned up as before.

Right now SourceHasNoEnvelopeInContributions selects from T_Contributor_OLD where the source is Person1ID or Person2ID. For a row it goes on to check, it queries T_Contribution_OLD, T_ContributorSummary_OLD, T_recurrent_offering_OLD and T_Pledge_OLD by that row's Person1ID. It then reads every row of T_OfferingBatchDetail_OLD and compares each Envelope against the contributor row's envelope field using int.Parse. If nothing matches, it deletes from a hard-coded "Contributor" table by Person1ID and returns true. Any exception returns false.

The cause is the schema move. The new tables, T_Contributors, T_Contributions, T_ContributorYearlyFundSummary, T_ContribRecurrentOfferings, T_ContribPledges and T_ContribBatchDetail, are linked by ContributorID instead of person pairs and envelope numbers. Other code is also being moved to join through ContributorID: the record counts in the person-detail code and the envelope statistics. This method should do the same. I keep the lookup on T_Contributors by Person1ID or Person2ID, because the person is still stored there. Each dependent table is then checked by ContributorID, taken from the row being examined.

The batch detail table now carries ContributorID. So I add T_ContribBatchDetail to the same list and drop the separate full-table envelope scan. That scan read every batch line and parsed envelopes as integers. A null or non-numeric envelope would throw, and the method would return false for reasons unrelated to history. A ContributorID lookup avoids that and fits the same loop. I also considered keeping an envelope comparison against EnvelopeNumber. I am not doing that, because two contributors could share an envelope number over time, and the key is the reliable link.

The delete changes too. The old statement removed every Contributor row with that Person1ID. That could hit a different row where the same person appears with another Person2ID. Targeting T_Contributors by ContributorID removes exactly the examined row. The delete still runs on cnn outside any transaction. That is existing behaviour, and I am only noting it in the comment. I am not changing it in this task, but it deserves its own look. I also reword the summary and comment from "envelope" to "contributor" so they match the new meaning. Other places still using the _OLD constants, or literal Contributor, Pledge and Contribution table names, probably need a look. The group counting and shared-envelope checks are being moved alongside this.

Tests should cover these cases:
- A source with no contributor row returns true.
- A contributor that has only contributions, only summaries, only recurrent offerings, only pledges or only batch lines returns false, and its row survives.
- A contributor shared with another person returns false.
- An unused contributor returns true, and only that ContributorID is deleted. Another contributor row with the same Person1ID stays.